On the auto-POS settings page, "restore defaults" resets unrelated sisspay payment keys and leaves the receipt title and footer settings unchanged. It should reset the receipt title and footer lines to their defaults and show the restored values on the page right away, without a reload.

Right now the restore-defaults handler on this page writes blanks and a placeholder API value into sisspay_shopno, sisspay_sisspayapi and sisspay_shopname. Its comment even says the receipt title and footer are left as they are. So a user pressing restore on the auto-POS print settings gets their payment shop settings wiped, probably by accident, while nothing on the page changes. The keys this page owns are autopos_prn_title, autopos_prn_title1 and autopos_prn_footer through autopos_prn_footer6, and those are what should go back to defaults.

The defaults should match the fallbacks Show uses when a key is empty: the product name constant for the title, "谢谢惠顾！" and "欢迎下次光临！" for the first two footers, and empty strings for the rest. I still need to check in Show that these are exactly its fallbacks. After writing the values I call Show() so the text boxes reflect them before the success alert. A test should confirm that all eight keys are written, that the sisspay keys stay untouched, and that the page shows the defaults after restoring.